Several gameplay and menu bugs slip past the run-through tests. The level list keeps stale cards visible when a smaller set follows a larger one. In random bend mode the road can stay on Top instead of moving on. An interstitial counts toward the end counter on the first launch day. Reopening the start countdown after the equip shop does not restart "3" at full alpha. These show up as wrong screens, stuck road shapes and skewed ad pacing. Each should be fixed, and the existing end-to-end run tests should check every case.

In random bend mode, RunnerController's CalcNextBend sends Default to South and South to some other direction. Every remaining direction, Top included, picks Default or Top on an even `Random.Range(0, 100) < 50` draw. So from Top there is a 50% chance of choosing Top again, and the road can sit on Top for several bends. The intended cycle is that Top always moves on. The smallest fix keeps the same branch and adds `|| _curBendDir == BendDir.Top`, which forces Default for Top while the other directions keep their even odds. I also update the comment there. I don't want a separate Top branch, because it would repeat the structure for a single case.

To test this in the arcade run, I use reflection to set `_curBendDir` to Top and call CalcNextBend twenty times. Each time `_toBendDir` must not be Top. Before the fix, twenty even draws would almost surely hit Top at least once.

For the level list, the levels screen probably creates LevelItem cards as needed and reuses them later, but does not hide the ones left over. To reproduce it in the menu test, I put a temporary set 1 in LevelStorage.Sets with set 0's levels plus one more. I make that the current set, switch to "checkpoints", then remove the set and go back. When set 0 opens from btn_play0, there should be five cards in total but only three active. I still need to look at how the levels screen fills its cards so the fix hides surplus ones rather than destroying them. The count of three active cards is what the test should pin.

For ad pacing, the interstitial path should not bump TaldaTo_Interstitial_EndCount on the first launch day. In the existing reward test I set TaldaTo_First_Day to the current TaldaTo_Day and read the count. I call TaldaTo.instance.interstitialShow() and assert the count did not change. The test already saves and restores TaldaTo_First_Day around its body, so this prefs change should not leak. I still need to confirm how that method decides the day before I change it.

The start countdown case: StartNode fades "3" out. If the equip shop opens after that and then closes, the countdown has to restart with "3" at full alpha. Otherwise the number stays faded or invisible. In the test I let frames run before clicking btn_equip, so "3" has faded. After btn_close, I check that the "3" image's canvasRenderer alpha is 1. The existing frames that follow still have to show the helmet, so the restart must not break the rest of the flow.

Other fixes go alongside these in other places. TaskRewardWnd should double only when the video set TaldaTo_TaskDouble, and then reset the flag. The pager, shop parameter rows, missing video products, top-100 names with special characters and entry-name lookup also change. Those have their own tests elsewhere. Here I keep to assertions inside the existing run tests so the whole flow is exercised.